In the two loops that load player achievements from the database, each row's object sits in a local called `skill`. That name is a leftover and misleads anyone reading or changing the code. Give these locals names that match what they hold, and leave behavior unchanged.

Two loaders fill a collection from the rows that `Model.sqlDB.ExecuteQuery` returns. One adds to a dictionary keyed by `Achievement.AchievementName`, and the other adds to a plain list. Both build a `PlayerAchievement` from each `DataRow` and store it in a local named `skill`. Nothing about skills is involved, so the name is probably copied from similar loader code and is simply wrong here. The same cleanup is going on in other files: `achieventQuery` becomes `achievementQuery`, `sports` becomes `languageOption`, and `referenceAdusted` becomes `referenceAdjusted`. This is one more instance of it.

I'll rename the local to `playerAchievement` in both loops. The name follows the type, which is how the rest of the class names things. A shorter name like `pa` would be less clear. Because the variable only exists inside each `foreach` body, nothing outside the method can see it, and every use sits in the same few lines. The dictionary keys, the query and the return values stay exactly as they are. Duplicate-key behavior in `Add` also stays the same. A test that checks both loaders return the same achievements as before is enough, and compiling the project confirms no reference was missed.